The settings page's JavaScript bridge, JSSettings, no longer builds. Its methods are spread over several source files, but some files declare it as a plain class. Several files each declare their own parentForm field, and many files import namespaces that no longer exist. I want these files to compile together as a single JSSettings bound to the settings window, with the page's calls behaving as they do now.

JSSettings is split across many files in LandaTix.Code.JSObjects.Settings. Some use `public partial class JSSettings` and others use `public class JSSettings`, so the compiler sees conflicting definitions of one type. Several of these files also declare `private FSettings parentForm`, which would clash even once every part is partial. In this file the usings for the Mi.DBOpreater, MiChatClient, MiChatHelper and DraleLin namespaces point at libraries the project no longer references. I'll mark every part partial, drop the duplicate parentForm declarations, and trim each file's usings to what it actually uses. I'm not merging everything into one file or renaming the pieces into separate classes, because the page binds one object and expects all the methods on it.

parentForm must still be declared in exactly one part, and whatever sets it has to stay, since the methods call Invoke through it. That needs a check. Some methods probably relied on types from the removed namespaces. These include a result object, a QR-code save window, and helpers on FSettings for UI-thread invocation and calling back into the page by name, so they have to exist inside the project. A test should confirm that the project builds. It should also confirm that the bound object exposes methods from every part and that a method still reaches the form through parentForm.